This view model no longer compiles after shared changes: `Point` is ambiguous with another `Point` type, and the asset hierarchy view model's constructor now takes two more arguments. It should build again, and asset selection should keep behaving as intended.

The view model keeps `_points`, `_selectedStartPoint` and `_selectedEndPoint` as `Point` and means our `NormeTix.Models.Point`. Related view models are getting the same fix, and one of them imports System.Drawing while another imports NetTopologySuite.Geometries, so the bare name now probably clashes with a point type from one of those namespaces. I'd rather pin it with a `using Point = NormeTix.Models.Point;` alias than write out the full name at every use. I'm also adding a `_roadPoints` list beside `_points`, probably to keep road-level points apart from the filtered list once the loading code starts using it.

`AssetHierarchyViewModel` now takes two trailing booleans. Here I pass false then true. The other callers still need a look so each passes the values that fit its screen. A test should build this view model and check that the hierarchy it makes honours those two flags, and that choosing an item through `HierarchyItemSelected` still clears the loaded assets and the selection.